The `AllAsync` method in the dictionary category service stores its query result in a local variable and then returns it on the next line, which is redundant. It should return the query result directly. The behaviour stays the same and the code is shorter, in line with the cleanups in the related dictionary item service.

Right now `AllAsync` builds a query over `_repository.AsQueryable()`, includes `Children`, projects each entity through `ToResponse`, and awaits `ToListAsync(cancellationToken)` into a local named `list`, then returns that local. The variable serves no purpose. It isn't inspected, logged or changed. I'm already tidying `DictionaryItemService` in the same way: collapsing flag variables in `SetAsync` and the sync handler, shortening the anonymous `OrderBy` types, and using a named `cancellationToken:` argument. Returning the awaited expression directly fits that.

The fix is to return the awaited chain straight away. I keep the `await` instead of returning the task unawaited, so the method stays `async`. Exceptions and cancellation still surface the same way, and the return type `Task<IEnumerable<DictionaryCategoryItemResponse>>` stays satisfied by the list. Nothing else in this file needs to change. There is no behaviour change, so existing tests of the "all" endpoint should pass unchanged. Any test should only check that every category comes back with children mapped through `ToResponse`.